The tutorial test hires the first hero by calling OnClick on the recruit button directly. That skips real input, so it still passes if the button sits off-screen or other elements swallow the click. The test should hire through an actual on-screen click at the button.

Right now the test calls GetLevelUpButton(1).OnClick() and then runs two frames. That proves the click handler advances the tutorial. It does not prove a player can reach the button: it could be positioned outside the 1280×720 screen, or a child on top of it could take the mouse event. I want the test to take the background's ScreenRect, assert the rect falls within 0..1280 and 0..720, and then use game.Player.Click at its centre.

Clicking the centre exposes a real problem. The level-up button has children laid over it. levelUpCoin and levelUpFlare already have MouseEnabled set to false, but levelUpText and levelUpCostText probably sit at the centre and would catch the hit, so those two also need MouseEnabled set to false. The click probably needs a frame or two to dispatch, so I run four frames instead of two. After that the test should still see the tutorial at or past "kill_monsters" and the blocker inactive.